The feed cache misbehaves in several ways. If a group is requested again while its feed is still loading, the entry still looks uncached, so the request probably tries to start a second load. The background load writes into the cache dictionary from its worker thread, while readers use it from another thread. A feed that throws while loading leaves the entry empty, so it never shows the error message. A feed id with no registry key, or a headline with no title or link, makes the load throw. The cache should load each group once and always end with either the headlines or the single error item.

Today IsGroupCached only counts an entry as cached when both its tag and a non-empty item array are present. InitCache adds the tag with null items and calls CacheGroup, which sets the caching flag and starts a background worker. Until that worker fills the items, the entry looks uncached. A second request for the same CacheTag during the load probably goes down the InitCache path again. Since keys compare by reference, adding the same tag a second time likely fails or starts a duplicate fetch. The flag set in CacheGroup already says a load is running, so I'll treat an entry as cached when the tag's IsCachingActive is true, even if its items are still null. A caller then gets null back for now, and no second load starts.

The worker's DoWork assigns this.CacheDict[cacheTag] directly, on the worker thread, while lookups happen on the thread that owns the cache. Rather than add locking around the dictionary, I'll let DoWork put its array in e.Result and have FeedsWorkerRunWorkerCompleted store it. That handler runs on the thread that reads the cache, so every dictionary write happens there. Storing the items before SetCachingActive(false) matters. Otherwise a reader could briefly see the flag cleared with the items still null, and start another load.

The completed handler also has to deal with a load that throws. XmlReader.Create on an address that no longer exists fails, and today the entry just stays null, so the group looks uncached again once the flag clears. When e.Error is set I'll store the same single error item that the no-url path uses. That way an unreadable feed ends with the error message, not an empty entry.

Two inputs crash the load itself. Registry.GetValue returns null, not the given default, when the key is missing, so link is null and the string.Empty check misses it. I'll coalesce it to string.Empty so a missing key takes the no-url path. Headlines without a title or without any link throw on item.Title.Text or item.Links[0]. I'd rather keep those headlines with an empty text or a null address than lose the whole feed. The same patterns exist in the feed repository and in the feed container reader, so they get the same null handling.

A test should create a cache, call GetCachedGroup twice for one feed tag while the load is still running, and expect null both times. After waiting for the flag to clear, it should get exactly the one headline. A tag pointing at a missing file should end with the single error item. Another test should build a feed where one headline has no link and another has no title. It should expect the texts kept in order, with empty text where the title is missing, and a null ItemUri for the headline without a link. It should check this through both the provider and the container reader.